A bank CSV import that has an "Umsatz" column stops the whole import when a row has no amount or the format lacks that column. It also turns every amount negative when the debit/credit mark after it is blank or missing, and can fail when that mark column is past the end of the row. A short or unusual row should not crash the import, and only a debit ("S") should make an amount negative. The file should also be read in the same ANSI encoding that the other bank formats use.

Right now the line parser reads the "Umsatz" value with decimal.Parse under de-DE before it even checks whether the format has that column. So when the value is missing or empty, the parse throws and the import ends, even though the next statement would simply return true when GetColumnIndex("Umsatz") is -1. After that it reads strValues[idxUmsatz + 1] without a bounds check, and it negates whenever that value is not "H". A blank mark, or any other text, therefore flips the sign. My fix is to move the parse below the index check, guard the next-column access with idxUmsatz + 1 < strValues.Count, and negate only when the mark equals "S". When no mark is present the amount stays positive, which seems the safer default. I'm keeping the German culture on the parse.

At the same time I'm replacing System.Text.Encoding.Default in the StreamReader with AnsiEncoding, the shared encoding the sibling format parsers are switching to. That way the file doesn't depend on the machine's code page. Tests should cover these cases: "50,00" followed by "S" gives -50.00; "50,00" followed by "H" and by a blank mark both stay positive; a row that ends at the Umsatz column doesn't throw; a format without Umsatz still returns true.